Two of the wave scenarios in the spring scene are known only by short, meaningless names. The same names appear in the scenario list, the name-to-generator switch, the generator classes and their fields, so nobody can tell what these waves do without tracing every line. The code in this area also wraps many calls in redundant casts of the scene to `SceneDefs`, which adds noise. These two scenarios should have descriptive names in line with neighbours like `GoldRushWave`, and their fields should say what they hold. The casts should go. Gameplay must not change.

`SpringScene` keeps an ordered list of scenario names and a switch that maps each name to a coroutine. Most entries are readable, such as `GoldRushWave`, `WindGuardWave` and `TrenchSiegeWave`. Two are not: `"wg"` and `"ww"`. They map to generator classes `wg` and `ww`, and those contain enumerators `wh` and `wx`. The fields are just as unclear. `wg` holds the scene in `cme`. `wh` holds a duration in `cmf` and the scene in `cmg`. `wx` uses `cnt` for the stage duration, `cnu` for the carrier delay and `cnv` for the scene. An existing comment in `wx` already has to explain what `cnt` and `cnu` mean, which shows the names are failing.

The bodies tell me what these waves are. The `wg` enumerator runs three stages, and after each one it sends out silver-coin box carriers. So I will call it `SilverCarrierWave`. `ww` sets a two-entry wind list, a soft breeze and a soft wind toward the fortress, and it sends one gold-coin carrier after a random 25–30 s delay. So I will call it `WindCarrierWave`. The enumerators will take the generator's name plus "Enumerator". The fields become `scene`, `waveDuration` and `carrierDelay`, and I will reword the comment to use the new names. I am choosing names that describe what the waves do, not their position in the sequence. `SpawnWaves1`–`8` already take the numbering approach, and that does not help anyone reading the code.

The classes are `partial`, and their parts live in several files. One part declares the fields, another has `MoveNext`. Every declaration of `wg`/`wh` and `ww`/`wx` has to be renamed at the same time. If one part keeps the old name, the compiler treats it as a separate type and the field references break. The same goes for the string: the list entry and the switch `case` must change together. Otherwise a name in the list no longer resolves to a coroutine. These strings might also be used outside this class, for example in saved progress or level data that refers to a scenario by name. That still needs a search before I rename them.

On the casts: the code calls `DefRockSetup`, `SetWindDataList`, `SetProgressBarTime`, `ComputeBoxCarrierSpeedMult` and `AutoWarriorWave` through `((SceneDefs)self)` or `((SceneDefs)cnv)`. Elsewhere, `self.StartCoroutine`, `self.assaultState` and plain `self_.DefRockSetup()` already work without a cast. So `SpringScene` probably inherits these members through `TutorialScene` from `SceneDefs`, and the casts do nothing. I will drop them in this file and the sibling files. One thing to check: if any of these methods were hidden with `new` in a subclass, removing the cast would change which method runs. I need to confirm that before calling this a pure cleanup. In the goal-obstacle setup, the `(bool)` casts on Unity objects can also go, since Unity objects convert implicitly. The `UnityEngine.` prefix can go where `using UnityEngine` is in effect.

No numbers change. The wind entries, the 60 s and 15 s stage durations, the 25–30 s carrier range, the spawn counts and the progress-bar fractions stay exactly as they are. The states passed to `Yield`, and the `FINAL_WAVE` assignment, also stay untouched.

A test should check that every entry in the scenario name list has a matching case in the switch and returns a non-null enumerator. That catches a rename applied to only one side. A second check should step both renamed coroutines and confirm they set up the same prefabs, durations and wind list as before. If scenario names are stored anywhere, loading an old entry should be tested as well.